When two players with the default name share a room, both still show as "Player", because the client that joins never gets renamed. The joining non-master client should show as "P2" while the master stays "Player". The connectivity test request should also be released once it finishes.

The rename to "P2" sits only in the else-if branch of a player-event callback, and it checks that PhotonNetwork.playerName is still "Player". That callback seems to run on clients already in the room when someone else arrives, not on the client that is arriving. So the joiner keeps "Player", even though the comment there claims it is the one renamed. OnJoinedRoom is the callback the joining client gets for itself. There I will rename it to "P2" when it is not the master and its name is still "Player". A custom name stays as it is, and so does the master's name. I will leave the existing branch in place but correct its comment so it describes who actually hears that event.

A test should join as a second client with the default name and expect "P2". The master should keep "Player", and a client with a custom name should keep that name.

Separately, in the connectivity check, testRequest is never disposed before StopAllCoroutines runs. I will dispose it after the success and failure callbacks.